Copying a range of narrow or wide strings into fresh, uninitialized storage goes wrong: each destination element is treated as if it already holds a valid string. Garbage can be freed or reused and elements corrupted, for example when a container grows. The copied strings should come out as independent, correct duplicates.

Both range-copy helpers, one for std.cn and one for std.dr, work out the byte offset from _First to _Dest. They then step through the source in 28-byte strides, and for each element call StringAssign or WStringAssign on the matching destination slot. Assign assumes its target is already a constructed string, so it may read the old size, capacity or buffer pointer and try to free or reuse that storage. These helpers copy into raw memory, though, so the destination bytes are garbage. The right operation is copy-construction, so I switch the calls to StringConstruct and WStringConstruct.

I'm not adding a destroy-then-assign step or zeroing the destination first, because construct already states the intent. The offset arithmetic and the return value stay as they are. Any caller that does expect an already-initialized destination still needs a look, since after this it would leak the old buffers.

A test should copy a range, including long strings that use heap storage, into memory filled with a junk pattern. It should check each copy's contents and that there is no crash.